The SecondCamera script tracks the fade of the About menu button in a field named `n`. Nothing in that name says what it holds. It should get a descriptive name so readers can follow the intro animation. The fade's behaviour must not change.

In SecondCamera, the branch that slides the "items" object also raises a float field `n` by 0.01 each frame. It assigns that value as the alpha of the "menu_about_btn" SpriteRenderer colour and grows the button's scale by 0.01. A comment already says the alpha reaches 1 after 100 frames and keeps climbing because it is never clamped. The trouble is only the name: `n` reads like a counter, not an alpha. I am renaming it `aboutAlpha`, which ties it to the button it fades. This fits the clearer names given to fields in other scripts, such as `collideOnce` in Godown and `unlockTractor` in TractorSelectionButton.

This is a rename only. I am not clamping the value or caching the repeated GameObject.Find calls, because that would change behaviour or widen the scope. The field is private, so nothing outside this class should break. A quick check should confirm the button still fades in and scales up as before.